The world tests only cover the path finder of one map. Two things the player relies on have no tests. The first is how a server player update changes the role's values, such as HP, name and experience, and whether the screens are told about it. The second is how map cells convert to world positions and back. A regression in either would show up as wrong stats or misplaced sprites. I want tests that pin down both behaviours as they stand today, using the same route the client uses for incoming messages.

Right now the test class holds only path-finder cases built from text rows through a FastAStar map helper. Nothing checks the role-update path or the coordinate maths in MapManager. Both are central to what the player sees, so they are worth covering next to the movement tests.

For the player update, I want the test to go through the real dispatch rather than call a handler directly. NetManager has an instance method, receiveMsg, that takes a short message id and the message bytes. It is non-public, so I reach it by reflection on Manager<NetManager>.Instance. I pass (short)LSSPROTO.LSSPROTO_UPDATE_PLAYER_FUNC and the serialised Proto_SC_UpdatePlayer. This exercises parsing and handler lookup the way the client does. First I call Manager<RoleManager>.Instance.Init(), which probably registers the handler. Then I get the player for a test-only uid from PlayerDataHolder.GetPlayerFromUid. The message carries three entries. The HP entry also carries a Gold of 999, and gold starts at 7. This checks the rule that only the value named by an entry's Type is applied, so gold must stay 7. The NAME entry covers strings. The EXP entry uses 1L << 40, so a 64-bit value is not cut to an int on the way. I subscribe to PlayerDataHolder.OnPlayerDataChanged and remove the listener in a finally block. That way a failing receive does not leave a stray handler on what is probably a static event. The test then checks that the event reported the same uid.

Because this touches singletons and shared static state, I mark the class [Collection("Game")]. That probably keeps it from running in parallel with other test classes in that collection that use the same managers. Whether other classes already carry that collection name still needs a look.

For coordinates, MapManager has static LocationToWorldPos (with an int pair form and a Vector2Int form), WorldPosToLocation and GetLocationDepth. I fix two exact values. Cell (1,1) maps to (0.64, 0). Cell (0,1) maps to (0.32, -0.24). Together they show that x runs to the upper right and y to the lower right, each by half a tile. Then I round-trip several cells: the origin, small values, a lopsided pair and (250,250). A world point nudged by (0.1, 0.05) off the centre of cell (37,5) should still resolve to (37,5), which tests rounding to the nearest cell. Finally, GetLocationDepth(0,1) must be less than GetLocationDepth(1,0). The lower cell on screen is nearer, so a smaller depth goes with it. I compare the two depths rather than fixing a number, because only the ordering matters for drawing.

Float equality in the exact checks depends on how MapManager computes positions. Assert.Equal compares Vector2 values with Unity's Equals, which is exact, so it will not absorb small rounding. The imports need System, System.Reflection, Google.Protobuf and PKSG for the messages, reflection and Action. No production code needs to change.